KeyStoreFactory.getInstance() is meant to hand out a single shared factory, but when several threads call it at the same time before it exists, each can build its own. Concurrent first calls should all get the same instance, so key configuration isn't split across copies.

Right now getInstance() checks whether the static instance field is null and, if so, assigns a new KeyStoreFactory. Nothing orders that check and the assignment between threads. Two callers can both see null, both construct a factory, and whichever assignment lands last wins. The other caller keeps a factory that nobody else uses. Any merchantPrivateKey or similar state set on that stray copy is then invisible to the rest of the process.

I'll add a private static readonly lock object and do the null check and the construction inside a lock on it. The method still returns instance after the lock. I considered double-checked locking or Lazy<T>, but a plain lock is the smallest change that is clearly correct. I'll leave the private constructor and the rest of the class alone. I'll also update the doc comment to say why the lock is there. A test should start many threads that call getInstance() concurrently and assert that they all receive the same reference.